This expense-centre selection form no longer builds after the shared helpers and the copy/paste clipboard state were moved around the projects. Its unqualified uses of the access check, the expense-centre copy buffer and the grid-style helper stop resolving, or resolve ambiguously against another `General`. The form should build and behave exactly as before. Copy, paste, new, edit, delete and the grid styling on load must keep working, with the same permission codes, and copied rows must still be visible to paste. Other forms that share these helpers, such as the document-entry form, are being aligned the same way.

Today the form calls `General.Functions.IsAccess` before copy and paste (code 4008), new (1003), edit (2003) and delete (3003). It keeps the copied rows in `AC_Copy_Paste_ExpenseCenter_` and calls `SetDatagridviewStyle(GridEX1)` on load. All of these are written unqualified, so they depend on something that used to bring them into scope implicitly, probably a module or project-level import. After the reorganisation the copy buffer and the style helper live as shared members on `ClsGeneral`, and the access check lives under `ERP_DatabaseLayer.General`. The bare names then fail to resolve, or `General` may resolve to something else.

I could add imports or an alias at the top of the file so the existing text compiles again. But `General` is a generic name, and another `General` could easily be in scope, which is exactly the ambiguity I want to avoid. The document-entry form is being fixed by writing `ClsGeneral.AC_Copy_Paste_DocD_` and `Enums.GN_Fix_Systems` in full. For consistency I will fully qualify here too: `ERP_DatabaseLayer.General.Functions.IsAccess` at every access check, and `ClsGeneral.` in front of the copy buffer and the style helper. Bringing back a module that re-exports these would hide where the state lives, and that state is shared across forms.

Behaviour has to stay the same. The copy still re-dimensions the buffer to `GridEX1.SelectedItems.Count - 1`, so three selected rows fill indexes 0 to 2. Each slot gets a new `Accounting.AC_Copy_Paste_ExpenseCenter` holding the `RowID`. This differs from the document form, which leaves an extra trailing slot, and I am not touching that difference. Because `ReDim` now targets `ClsGeneral.AC_Copy_Paste_ExpenseCenter_`, that member needs to be a writable shared array. I need to confirm how it is declared there.

Paste still checks whether the buffer `Is Nothing` and shows the "nothing copied" error if so. The paste routine sets the progress bar maximum to the buffer's `Length`. It loops from `LBound` to `UBound` and looks up each `RowID` through `Select_By_RowID`, and rows that no longer exist are skipped without advancing the progress bar. All of these reads must point at the same qualified member the copy writes to. If even one stays unqualified and happens to bind to a different symbol, copy and paste would quietly use two different buffers. So I will qualify every occurrence, not just the ones the compiler reports first.

The grid-style call sits inside a Try with an empty Catch. If it bound to the wrong helper, the failure would be swallowed silently, so I will check that `ClsGeneral.SetDatagridviewStyle` accepts a `GridEX`. Beyond this file, the other forms that use these helpers, the document form's copy/paste and the various access checks, need the same treatment. I should search the solution for remaining bare `General.Functions` and buffer references.

Testing should first confirm the project builds with no ambiguity warnings. Then it should cover the main cases. Copying three rows must give a buffer of length 3 whose `RowID`s match the selection. Pasting with nothing copied must show the error and insert nothing. Pasting after a copy must insert one record per row that still exists, with the progress bar maximum equal to the buffer length. Each action must still be refused when the user lacks codes 4008, 1003, 2003 or 3003. The grid styling must still apply when the form loads.